Logging in stores passwords exactly as typed. The administrator password sits in the registry value "adminpwd", and each other user is kept under the Users key as "password;PEIK", so anyone who opens the registry can read them. I want the registry to hold a salted one-way value derived from each password instead. Logging in, setting the first administrator password, and adding users from the user management window should keep working as before. No typed password, including one with a semicolon such as "j;1", should show up anywhere in what gets written.

Right now the login window does three things with the typed text. It compares it directly: JestAdministrator checks tbHaslo.Text against frm.hasloAdmina, and a regular user's entry is split at the last ';' with the left part compared to tbHaslo.Text. When frm.hasloAdmina is still "brak", the first non-empty password typed becomes the administrator password, and it is written to "adminpwd" as is. When the administrator adds a user, tbNoweHaslo.Text is written with ";" and the four 0/1 flags.

I want one helper that does both jobs, creating a new value and checking a typed password against a stored one. The stored form will be "salt:hash" in Base64, using PBKDF2 with SHA-256, 10000 iterations, a 16-byte random salt and 32 bytes of output. The helper takes the password and the stored string. If the stored string has a ':', it reuses the salt before it. If not, or if it is null, it draws a fresh salt. Checking a password then means computing the value again with the stored salt and comparing the strings. Because creating and checking go through the same code, the format cannot drift between the two. The Rfc2898DeriveBytes overload that takes a HashAlgorithmName needs a recent enough framework, which I probably should confirm.

The separators have to stay unambiguous. Base64 never contains ':' or ';', so the LastIndexOf(';') split of a user entry still isolates the flags. I can pass the whole "salt:hash;flags" entry to the helper, because the first ':' comes right after the salt part and the flags contain no colon. A password with ';' in it no longer matters, since only the derived value is written. In the first-login branch I will compute the value once, assign it to frm.hasloAdmina, and then write that same string to the registry. That way the JestAdministrator check that follows compares against exactly what was saved. An empty frm.hasloAdmina has no colon, so the helper gets a new salt and the check cannot match. Entries written before this change are plain passwords. With no colon they simply won't match, but an old password that contains ':' would reach the Base64 decode and fail there. Whether existing registries need migrating still needs a look. I also need the System and System.Security.Cryptography usings, and the header comment should say it is the derived value that is stored.

The helper should be internal static, so tests can build fixture entries the same way the window does. Other code that reads "adminpwd" or the Users key probably needs checking for any direct comparison with a typed password.

The tests should set up their registry fixtures, such as "adm" and "ola" with "tajne;1010", through the helper instead of plain strings. After the first administrator login with "admin1", a test should read "adminpwd" back and check that it verifies against "admin1" through the helper. After adding the user "jan" with password "j;1", a test should check that the stored value does not contain "j;1", and that logging in as jan with "j;1" still succeeds.